A TPlpPsInFile source in the T2 encoder is currently played exactly like a plain TS file. Its service id and new TS id are ignored, so the PLP carries every service and table in the file. It should carry only the chosen service, with a PAT listing that service alone under the new TS id. With service id -1 it should carry only the data common to all services. The file's timing must not change.

Right now TsGeneratorOpenFile allocates a DtFileRmx of 2,536,536 bytes, and the read path returns FileRmxGetPackets unchanged. Nothing in it can filter by service. I'll keep the filter state in TsGeneratorOpenFile's own DtFileRmx by growing that allocation to 2,544,744 bytes. The state is an enable byte at 2536536 followed by the service id, new TS id, PMT PID and an 8192-entry PID table. That way other DtFileRmx users keep their current size. The enable byte must be cleared at construction so that ordinary TPlpInFile playback passes through untouched. I'll then run the filter on each buffer right after FileRmxGetPackets, on the byte count it returned, and return that same count. Dropped packets become null packets rather than being removed, so the file's pacing and the count stay the same.

The caller for TPlpPsInFile has to switch the filter on after OpenFile. A test should build a small file with a two-service PAT, both PMTs, SI on 0x11 and data on several PIDs. For service 22 it should check that only the PAT, PMT 0x40 and that PMT's PIDs survive, and that the rewritten PAT holds one entry with the new TS id and a valid CRC. For -1 it should check that only the SI PID survives.